In the dragging-avatar builder, the new GameObject is held in a variable called `obj`. That name hides what the object is while the method sets it up. It should be renamed to describe its role, matching similar cleanups elsewhere, and runtime behavior must not change.

The method makes a GameObject named "DraggingAvatar" on the same layer as its owner and stores it in `obj`. It then adds a RectTransform parented to `transform` and sized to half the slot size, adds an Image with the sprite and raycasts turned off, and returns the object. The name `obj` tells a reader nothing, even though the object's string name already says it is the dragging avatar. Calling the local `avatar` makes the body read naturally, for example `avatar.AddComponent<Image>()` and `return avatar`. It also matches the renames in other files, such as `lightObject` and `quad`.

This is a local rename only. Every use sits inside this method, so no callers or signatures change. The GameObject's name string, the layer, the parenting, the size and the raycast setting all stay the same. No new test is needed. Existing drag behavior should still create the avatar the same way, and a compile check is enough to catch any use of the old name that was missed.